The rule for merging a server read date into a local item is written twice: once for documents and information documents, and again for my files. The two copies can drift apart. These sync types also each carry a static Refresh that raises UI property-changed notifications by string name. I want a single read-date rule for every document kind, and no per-type refresh helpers in these sync types.

Today the Update overloads for Document and InformationDocument call a private instance SetViewDate. It ignores a ViewDate of DateTime.MinValue, which means no date. Otherwise it writes ViewDate only when the item has no date or the incoming one is strictly later. MyFilesReadDateType.Update repeats that exact logic inline for MyFile. I will make SetViewDate internal static and pass the date in as a parameter. The my-files type can then call DocumentPersonType.SetViewDate(item, ViewDate) instead of keeping its own copy. I am assuming MyFile derives from DocumentBase, which the compiler will confirm. I prefer this over a shared base class, because these service-reference types probably already have a generated base, and a static helper keeps the change small.

The static Refresh methods in this type, the my-files type and the agenda person type only call TwelveDataLayer.Instance.OnPropertyChanged with hard-coded names. I am dropping them all, so every caller needs a look and must notify those properties some other way. The instance Refresh(AgendaPersonDocument) stays. Tests should cover the edge cases: a MinValue date leaves the item untouched, a missing local date gets filled, an earlier or equal incoming date does not overwrite, and a later one does. The same four cases should be checked through the MyFile path.